The helpers in NodesHelper for working with node payloads and node lists can only be called in static form, as in NodesHelper.GetPrompt(node) or NodesHelper.FindSourceNodeByNode(nodes, node). At call sites this is wordy and reads badly when several lookups are chained. These helpers should be callable directly on the value they act on, such as node.GetPrompt(), nodes.FindSourceNodeByNode(node) and payload.GetMediaKindFromPayload(), while existing static-style calls keep compiling and behave the same. Their names, parameters and results should not change.

NodesHelper is already a static class, which C# requires before its methods can be extension methods. Several of its members take the value they work on as their first parameter: GetMediaPayload and GetMediaKindFromPayload take an object payload, GetNodePayload takes a NodeViewModel, FindSourceNodeByNode and FindConnectedDummyNode take an IReadOnlyList<NodeViewModel>, and FindoutputFilePathOrUrlByNode, GetPrompt and OutputPathFromPayload take a MediaNodeViewModel. Callers must name the class every time, which is the awkwardness the task describes.

The smallest fix is to put `this` on that first parameter. Method bodies, names and return types stay as they are, and the old NodesHelper.X(...) form still compiles, so no call site has to change. I could wrap these in instance members on NodeViewModel or MediaNodeViewModel, but that would spread payload-switching logic into the view models and make the lookups over IReadOnlyList<NodeViewModel> and connections awkward. Extension methods keep everything in this file.

The risky pair is GetMediaPayload and GetMediaKindFromPayload, since extending `object` puts them in IntelliSense on every value in any file that imports NorbeTo.Helpers.Linq. That noise is acceptable because these are the helpers callers want to use fluently. Before settling on it, I still need to check whether another class in the same or an imported namespace already defines an extension with the same name and a compatible signature, because that would make calls ambiguous. Null handling does not change: FindSourceNodeByNode keeps its explicit null check on `nodes`, and an extension call on a null receiver reaches the method just as a static call does. Methods that read node.Payload directly, such as GetPrompt, throw on a null node in both forms alike.

Other files can then move to the fluent form wherever that makes them clearer. This is optional, and those call sites still need a look. A test should confirm that the extension form and the static form return the same results for a MediaNodeViewModel whose payload is an InferenceWorkflowItem (prompt and output URL, falling back to InputFileUrl). It should also confirm that FindSourceNodeByNode returns null when the node is null.